Several local names in the levitation sample analysis no longer say what the values are, and that makes the background-replacement code hard to review. The constructor parameter holding the cartridge parameter type is called a "base". The list that bounds the interpolation bands is named after derivative maxima. A running index that writes into the density image is called a background index. The exclusion rows, which come from the range parameter, are labelled as a merge window. Each name should match its meaning, the same way in this file and in the sibling analysis files, and behaviour must stay exactly the same.

The background-replacement routine in LevitationSampleResult works in two stages. First it calls AnalysisUtils.SmoothDensityProfileCurve, which hands back a list of row positions through an out parameter. Each pair of consecutive positions bounds a band of rows. For every row in a band it blends background pixels between the two band edges and writes the result into p_density_image_data. Then it takes rows from range_param's Start to End, converted from millimetres to rows by dividing by the vertical pixel resolution. It rescales every pixel in those rows so the row profile matches smthed_bg_profile, or fills the row with the smoothed value when the row's profile is 0 or less.

The names fight that reading. The out list is called derivative_pos_maxima, yet the loop only uses its entries as interpolation endpoints. background_index is the index the code writes into the density image, and it also reads the background at an offset. vw_start_index and vw_end_index are the first pixels of the start and end rows of a band. merge_window_start and merge_window_end are computed from range_param, not from merge_window_param, and the comment beside them already calls them an exclusion range. In the constructor, cartridgeParameterBase carries what the other analysis code calls the CartridgeParameterType. So I will rename rather than restructure: interpolation_positions, pixel_index, start_row_pixel_index, end_row_pixel_index, exclusion_row_start and exclusion_row_end, and cartridgeParameterType. I will also update the two comments that echo the old wording, "derivative maxima" and "merge window".

I could fold the rename into a rewrite, for example pulling the band blend into a helper or computing row offsets from col instead of incrementing three counters together. I am not doing that. The point is to make the current arithmetic readable as it stands. Any structural change would mix a behaviour risk into what should be a zero-risk edit. The three counters still advance in step inside the column loop, so each keeps its new meaning for every col.

Edge cases are about name collisions and callers, not logic. pixel_index is declared in both the band loop and the exclusion loop, but each declaration sits inside its own loop body, as background_index did, so they do not clash. Renaming the out variable at the call site does not touch the out parameter's own name on SmoothDensityProfileCurve. Renaming the constructor parameter only matters to callers that pass it by name. I still need to search for any call that uses cartridgeParameterBase: as a named argument and update it.

The same tidy-up belongs in the sibling analysis files, so the vocabulary matches across the project. In the profile analysis, sample_img_id becomes subsample, bkgrnd_filename becomes warning_message and lc_values becomes xtalk_correction. In the sample-flow analysis, TRANSFORM_INDEX becomes SUBSAMPLE, cropAmount becomes minMatchingScore, analysisParameterDoubleItem becomes darkArtifactImageThreshold and all_darkcopy_imgs_bubble_found becomes sample_flow_roi_imgs. In the levitation meniscus code, processed_fullchannel_img_idx becomes subsample and the search-range factors become min_matching_score and subsequent_min_matching_score. background_median_filter_size becomes background_outlier_threshold, debug_display_smooth becomes is_outlier_bright and dark_image_warning becomes bubble_free_frame_found. In each case the value the name carries stays the same; only the name changes.

For verification, the build is the main check, along with a search for leftover old identifiers and named arguments. A pixel-exact test of the band blend is awkward because bkgd_offset comes from an unseeded System.Random. The exclusion-range rescaling has no randomness, though. A test with a fixed density image, background profile and range could pin those rows and confirm they come out the same as before. A constructor test could confirm the cartridge parameter type still reaches the base result.